The GPS product pages have no cart or wishlist data service of their own to resolve. They need a catalog, cart and wishlist that behave like the closet ones, kept for the run. Both product lines should share one cart and one wishlist, so that an item added from either side shows up in both.

In this type locator, the mock ClosetCatalogDataService and ClosetCartDataService are each registered only under their closet interface, and WishlistDataService only under IWishlistDataService. A GPS detail view model asking for IGPSCartDataService or IGPSWishlistDataService would find nothing registered. A behavior asking for the general ICartDataService would not resolve either. I could register separate GPS implementations, but then the GPS and closet sides would each keep their own cart. Instead I register a single CatalogDataService, CartDataService and WishlistDataService as SingleInstance. Each is exposed under its general interface plus the GPS variant, and the catalog and cart also under the closet variant, so every interface of a service resolves to the same object.

The interfaces need the GPS variants deriving from the general ones. The mock classes need renaming, and the MockDataService type locator must mirror this registration. A test should resolve IGPSCartDataService and IClosetCartDataService and check they are the same instance. It should also check that an item added through one appears through the other.